The Media Foundation video encoder no longer builds. The TMessageType member names it uses for the MFT messages (setting the D3D manager, and begin/start/end of streaming) do not match what the current bindings expose. The encoder needs to compile again against those bindings while sending exactly the same messages, in the same order, during setup and teardown.

CodificadorMf talks to the encoder MFT through ProcessMessage. During setup, once it has created the DXGI device manager and reset it to the capture device, it passes that manager's native pointer with TMessageType.SetD3DManager. It then sends NotifyBeginStreaming and NotifyStartOfStream before starting the event thread. On disposal it sends NotifyEndOfStream and then NotifyEndStreaming, each in its own try that swallows SharpGenException. The bindings now name these enum members with a "Message" prefix: MessageSetD3DManager, MessageNotifyBeginStreaming and so on. So the old short names no longer resolve, and the build fails.

The fix I want is a plain rename at each call site, with the arguments, the ordering and the exception handling left as they are. The ordering matters because streaming has to begin before the event thread starts, so the first NEED_INPUT events arrive only after setup is done. I'd rather not add aliases or casts to raw integer values. That would hide the mismatch and skip the type checking the enum gives. Other files that use TMessageType, such as a decoder or a flush path, probably need the same renames, so I should search the project for other uses. There is no change in behaviour to test. A successful build plus one smoke run that encodes and disposes, with no unexpected exceptions, should be enough to confirm that the messages still reach the MFT.